When the player rides the rail jeep and fires the rifle straight ahead, the windscreen in front of the rifle should break. The windscreen object should disappear, and the shattered glass object should show in its place. Today this does not happen reliably, because the glass setup around the rail jeep is not wired up that way. The existing animal-kill test in the rail jeep should still pass once the first shot is spent on the windscreen.

In the rail jeep setup, the rifle's camera pivot is parented to the jeep. The camera start transform is not, so the view may not really look over the windscreen. The windscreen rigidbody is parented directly to the jeep, and every part that has a Rigidbody is made kinematic. Nothing ties that body to JeepWindScreenObj. So when JeepWindScreenObj is deactivated on breaking, the collider stays behind. The car-main jeep has the same problem: its glass bodies sit beside the windscreen object, not under it. I plan to parent the camera start as well, place JeepWindScreenObj itself, and put the glass bodies under it so they vanish when it breaks.

For tests, I want one that zooms in, waits a few frames, fires once, and asserts that JeepWindScreenObj is inactive and JeepGlassObj is active. The kill test also needs to change. Its loop stopped after three shots or once the animal was dying, waiting 60 frames each time. Now the first round goes into the windscreen, and the rifle reloads after three rounds. So I'll allow up to six shots, check AnimalDying one frame after each shot, and wait 300 frames only if the shot didn't kill. That long wait should probably cover the reload, but I still need to check the real reload time against it.